The siege camera check that decides whether player 0 still has siege units and protecting units is still tied to the old player-enum and card-id scheme. It compares against PlayerIndex.Player1 and CardId.Armoribus, while the simulation now identifies players by integer index and units by unit id. Under that scheme the siege unit is the Ballista. The check should classify units correctly so the siege camera and its status keep working.

The lockstep query walks every simulant, casts it to Unit, and keeps only living units that are neither buildings nor titans and whose unitStats.playerIndex equals PlayerIndex.Player1. A unit whose unitId is CardId.Armoribus sets hasSiegeUnits; any other qualifying unit sets hasSiegeProtection. A second check on unit.playerIndex then projects the unit's interpolated position through the first siege camera. Other game code now treats playerIndex as an int: the death handlers compare it with 0 and UnitTracker uses it as an array index. So the enum and CardId comparisons no longer match how units are identified.

I'll compare both player checks against GameConstants.player0Index. I'll compare unitId against (int)UnitId.Ballista, which replaces Armoribus as the siege unit. The cast suggests unitId is stored as an int, though that is worth confirming. I'll also update the comments so they say player 0 and Ballista. The living, building and titan filters stay as they are, and so does the camera projection. I should grep for other uses of PlayerIndex.Player1 and CardId in this area. A test should check that a living non-titan Ballista for player 0 sets hasSiegeUnits, and that any other such unit sets hasSiegeProtection. It should also check that buildings, titans, dead units and player 1's units set neither flag.